The vertical-load calculation for a wall gives wrong results in two situations. First, the self-weight of wall and combined-wall elements is only counted when an element's top lies above the top of the interval being evaluated. The vertical extent used for that element is also taken from the wrong bounds, so elements that only partly overlap the interval are missed or mis-sized. Second, when the water table lies inside a soil layer but above the segment being summed, the dry and saturated portions come out wrong, even negative. Both need to give physically correct overburden and self-weight.

The method sums wall self-weight and soil weight over a vertical interval bounded by zMin and zMax. For each WallElement or CombinedWallElement on the wall, the current code includes the element only if its top Z is above zMax. It then sets startZ to the larger of zMax and the element's ZMin, and endZ to the smaller of zMin and the element's Z. This is backwards. Taking the max against zMax and the min against zMin produces bounds outside the interval rather than inside it. The entry test also drops any element that sits wholly inside the interval or starts below zMax.

The right notion is plain interval overlap. An element contributes when its top is above zMin and its bottom is below zMax. The overlapping part runs from min(zMax, Z) at the top to max(zMin, ZMin) at the bottom. I considered keeping the old entry test and only fixing the clamps, but that still misses short elements fully contained in the interval. The combined test is what the comments ("telo dell'elemento completamente contenuto nel muro") already describe. The same fix applies to both the plain and combined branches. The combined branch keeps doubling the section area as before; only its bounds change. Elements that just touch the interval at one boundary fail the strict comparisons and are skipped, which is fine because they would add zero length anyway.

The soil part has a separate bug. The water branch is entered when zWatMax lies between startingPoint and layerEnd. The dry part is then computed as endingPoint minus zWatMax, and the saturated or pervious part as zWatMax minus startingPoint. The entry test compares against layerEnd, not endingPoint. So when the segment stops below the layer top and the water table is above endingPoint, the dry length goes negative and the wet length exceeds the segment. Clamping zWatMax to endingPoint fixes both. The whole segment then counts as below water, and the two lengths still add up to endingPoint minus startingPoint. I prefer clamping over tightening the entry test to endingPoint, because tightening would send such segments to the else path. I'd have to check that path treats them as submerged, and it probably doesn't.

Nothing outside this method should need to change. The callers pass zMin and zMax, and the meaning of those values stays the same; only the arithmetic inside is corrected. I still want to check that no caller relied on the old inverted behaviour. For example, a caller might have swapped its arguments to compensate.

Tests should cover these cases. A wall element fully inside the interval must contribute its full length. Elements crossing the top or the bottom boundary must contribute only the overlapping length. An element entirely above or below must contribute nothing. The combined element must give twice the area for the same overlap. For soil, a layer with the water table between endingPoint and layerEnd must give the saturated weight over the whole segment, with no negative dry term. The water table inside the segment must still split it correctly, both for pervious and impervious soils.